Completion handlers for background treatments are full of casts that repeat what the types already say: Source cast to ProgressTraitment before reading ContextReturnData, and the context properties cast to object[] before indexing. The same handlers should read cleanly without those casts, and behave exactly as before.

In the season grid's completion handlers, the popup callback casts Source to ProgressTraitment before reading ContextReturnData. The selection callback casts ContextReturnDatas and ContextDatas to object[] before taking element 0. The same pattern shows up in the level grid, the search text boxes, replication senders and CronDesigner. There, handlers and replicator calls now take Source directly, and ContextDatas is assigned to an object[] local without a cast. That probably means the Traitment delegate parameter already exposes ContextReturnData. It also probably means ContextDatas and ContextReturnDatas are already typed as object[]. If so, these casts are redundant noise. I'm dropping them rather than adding helper accessors, because plain indexing already reads well.

The element casts to GrilleSaison and bool have to stay. The elements are still object, and their meaning depends on what BeginExecute and reader_DatasReady put in. I still need to confirm the property types in TemplateObjet, since a dropped cast that was doing real work would stop the build. Behaviour should not change. A test should check that the popup still gets the list and that the selection still receives the same grid and flag.